When two connection objects talk to the same device address, opening the second one tears down the shared socket the first is using, so the first line breaks mid-exchange. Failed connection attempts also leave sockets open. Write errors are logged and then silently swallowed, so callers think the data went out. The device-server connect loop treats any call that does not throw as success, and its timeout goes wrong when the tick counter wraps. Connections to one device should share a working line, and failures should show up as failures.

Today `Connect` looks up any existing `PortData` for the IP, always removes it from the active sockets list, and then builds a fresh socket. That is what breaks a second connection to the same clock: the first connection's line is replaced underneath it. I want to reuse the existing socket when it is still connected and its remote endpoint port equals `_port`. Only when it is dead or points at another port do I drop it and call `CreateNewSocket`. A test should open one connection, send a command, connect a second one to the same IP, and still read the reply on the first.

In `CreateNewSocket`, every path that gives up on a socket (not connected, exception, or a candidate in the retry loop that fails) just drops the reference. I close each one before discarding it so handles don't pile up. In the catch I still need to check that `newSocket` is never null at that point. In `Write` the catch logs and returns. I keep the log but rethrow, so callers actually see the failure. Callers that relied on the silence probably need a look.

In the device-server loop, `tibboDS.Connect(IP)` reports failure through its return value, but the loop sets `isOk = true` anyway. I use the returned value and only break on success. For the wrap case, the old `int.MaxValue - startTime + endTime` gives a large negative value when `endTime` has wrapped negative, so the timeout probably never fires. An unchecked `endTime - startTime` gives the true elapsed ticks across the wrap.